The wrapper that maps caller keys to monitor parameters breaks under concurrent use. If one thread adds, removes or clears keys while another is building the parsed receive data, the key map and the monitor's parameter list can fall out of step. Enumeration can also fail partway through. Registration changes and the per-read lookup should work correctly from different threads, so that the two collections always agree and every read sees a consistent set of keys.

Add, Remove and Clear each touch two collections in sequence: the keyBridge dictionary and dParamMonitor.Parameters. Nothing coordinates them. Two threads calling Add can corrupt the dictionary. A Remove racing an Add can leave a Param in the monitor with no key, or the reverse. Meanwhile the receive path calls keyBridge.ToDictionary, which enumerates the live dictionary. A concurrent modification there either throws or yields a half-updated view. The comment about Dictionary.Add throwing before the Param reaches the monitor only keeps the two collections in step when there is a single writer.

I'll take one lock on keyBridge and hold it across both collection updates in Add, Remove and Clear, so each pair changes atomically. On the read side I don't want to hold the lock while the value-parsing lambda runs, since that does the hex lookup per entry. So I copy the entries with ToArray under the lock and build the result dictionary from the snapshot. A key removed just after the snapshot is still parsed once, which is acceptable. Locking on the private field is enough because it is never exposed. The other members that read keyBridge still need a look to see whether they need the same lock. A test should run Add/Remove/Clear on several threads against repeated parses and check that no exception escapes and that the key count always equals the monitor's parameter count afterward.